Creating a second SubmitterSecurityDAO currently seems to change how an existing one behaves: its CsmIssueDetailRating switch appears to follow whichever instance was built last. Each DAO should keep the feature settings it was constructed with, so tests and concurrent callers get predictable results.

The existing test builds one SubmitterSecurityDAO with FeaturesOn("CsmIssueDetailRating") and immediately calls GetSubmitterSecuritiesByTransactionIdAndIssueId. It then asserts FitchRating is null. That passes only because nothing else is built in between. I suspect the switch value is held in state shared across instances, probably a static field set in the constructor. If so, the parameterless constructor, which reads the configured switch (off), overwrites what an earlier instance saw. The fix is to keep the feature state per instance, read once at construction. Re-reading configuration at call time would not help, because it ignores the injected features entirely. Anything in the DAO that reads the shared value, including helpers that map rows, needs a look.

The test should pin the ordering hazard down. It should build the feature-on DAO, then construct a default SubmitterSecurityDAO, then query through the first one. It should still get the feature-on result, a null FitchRating. This fails under shared state and passes once the state is per instance.